Each test class in the test project carries its own copy of the same plumbing: resetting the database, adding a user and pointing the Observer at it, reading private fields, invoking private methods, and answering modal dialogs. The copies have already drifted. Some find fields on base classes and some do not, and `Call` takes event arguments in one place and none in another. Every test class should use one shared set of these helpers. The recurring-transaction test should also be limited to what recording a recurring template does, and its name should say so.

TransactionsTests starts each test by calling TestDb.Fresh, then TestDb.NewUser, then setting observer.UserID by hand. It also has its own `Get<T>` and `Call` built on a local `Private` BindingFlags constant. Its `Get` looks only at the object's own type. AccountsTests has a `Get` that climbs base types, a `Call` that always passes a null sender and EventArgs.Empty, and a `WithDialogs` timer. CategoriesContactsBudgetTests has a `NewSession`, a `Field`, a `Call` with no arguments, and an `Answering` dialog helper. They are three slightly different versions of the same idea, and a fix made in one does not reach the others.

I am moving all of this into the TestDb static class and bringing it in with `using static NorlaLia.Tests.TestDb`, so the call sites stay short. `NewSession` will reset the database, create the user and set Observer.UserID in one step. That lets this constructor drop its three lines and keep only the settings, dates and filter. `Get` should climb base types like the AccountsTests version, so it works for every caller. `Call` becomes params-based, so event handlers pass `null, EventArgs.Empty` explicitly and plain methods like SaveCategory pass nothing. Putting the helpers on a base class was another option, but a static class fits TestDb, which is already static and already shared. With `Get` and `Call` gone, TransactionsTests no longer needs System.Reflection or the `Private` constant.

The recurring test currently also calls TransactionFunctions.UpdateReminder and checks that the reminder moves forward by UpdateTime. That is a rule about reminders, not about the transaction screen saving a template. I am narrowing the test to two checks: no balance moves, and a reminder exists for today. I am renaming it to RecurringTemplateMovesNoBalanceAndGetsAReminderForToday. The advance logic probably belongs with the reminder tests, and I still need to confirm it is covered there.

Once this is done, the existing tests should pass unchanged in meaning: the template leaves balances alone and gets a reminder dated today. Every `Get` on a control declared in a base class should still resolve. The other test classes already have their own call sites updated to the shared names.